In selection mode (key S, hand cursor), clicking a map element does nothing: the selection controller is a stub that only checks for Ctrl and never records anything. Clicking a track on a GPX layer should select it. Ctrl should add to the current selection. A plain click, or a click on empty map, should replace or clear it. Whatever ends up selected should also reach the rest of the application through the event aggregator, so that other views (property panels, editors) can react to what the user picked on the map.

Today DefaultMapElementsSelectionController holds a SelectedMapElements instance but never uses it, hence the suppressed CA1823 warning. MapElementsMassSelected, MapElementTouched and NothingTouched each call only ClearSelectionIfCtrlWasNotUsed. That method decides correctly whether to clear, but the ClearSelection it calls has an empty body and carries a CA1822 suppression. No state changes, so selection mode is purely cosmetic: the cursor and rendering options switch, and nothing else happens.

The modifier logic is already right, so I keep it and fill in the bodies. ClearSelection calls selectedMapElements.Clear(). A touch selects the element through SelectElement, and a mass selection does the same for each element. Once the state is real, the two suppressions no longer apply and come out. For notifying listeners, I take an IEventAggregator in the constructor rather than adding a C# event to the controller. The app already routes cross-view messages through the aggregator, and a test can subscribe with a plain IListener. After every handler I send an ObjectsSelectedEvent built from the EditableObject of each selected element, as a list.

On edge cases, NothingTouched also sends. A plain click on empty space clears the selection, and listeners need to learn that it became empty. With Ctrl held, the current selection is re-sent unchanged, which is harmless. Mass selection with an empty list behaves like NothingTouched. I'm assuming SelectElement tolerates an element that is already selected when Ctrl re-touches it. That still needs a look, as does whether any element can have a null EditableObject.

The constructor signature changes, so whatever registers this controller in the chest has to supply the aggregator, and that wiring needs checking. The test should load a small GPX track, press S, click the projected centre of the track, and assert that a listener received the selected object. It should then press A and confirm the normal cursor and options come back. To build the track, GpxLayerTests.Gpx has to become internal so the helper can be shared. I'll also check the MapDisplayControl disposal path, where selectionHandlesPaintTimer is disposed, in case it fails once selection actually triggers painting.